The Pong table only has bumpers that always add 100 points. We want a bumper that takes 100 points at first. Once a ball that has already scored hits it, it should give 100 instead. Each bump should throw a particle burst in the ball's colour, red by default. This adds a risk/reward target to the table, and the launch test should cover it.

Today `PongBumper` returns nothing and always builds a `ScoreTarget` worth 100. Its "BumperBump" state is a bare 0.3-second state with no animation events, so a bumper can't trigger anything when it bumps. I'll give `PongBumper` a points argument that defaults to 100 and a set of bump events. I'll also have it return the GameObject, so a third "Minus Bumper" at (14, 0, 20) can get -100 and a "Spawn" event. It also gets a `Spawner` for the "MinusBumperBurst" prefab and a `ParticleSpawnModifier` that starts red. A switched ball material is created next to the level materials. How the bumper turns and where the burst's green comes from probably depends on the ball's state, and I still need to check that against the scoring code. Reusing the bumper builder is better than a one-off object because the collider, bounce and animator setup stay the same for all bumpers.

The new bumper changes the launched ball's path. The existing launch test probably needs longer than 8 seconds before the life is lost, so I'll use 10.5. The hardcoded ball in the other test file starts at (14, 0, 19), right next to the new bumper, so I'll move it to (14, 0, 29) heading -z. The new test runs 6.5 seconds and checks three things. A +100 text must appear before a -100 text. The minus bumper's `Points` must now be 100. The burst's start colour must be green.